The text driver's printout cannot show what a held finger shows. "hold" presses, waits and lets go before the screen is printed, so anything that appears only while a card is pressed is already gone. The screen dump also leaves out things a player sees. It does not say whose hand is shown or whether it is face down, and it prints the types of hidden cards. It does not mark locked or zoomed cards among the choices or say which country the map is on. Buttons whose component is switched off are still listed as active. Please make the printout match what a player would see.

Right now `Execute` handles "hold" by calling `Touch(point, duration)`. That presses, runs for the duration and releases. Like every other command, it then falls through to the shared `Engine.Run(0.2f, Frame)` before returning. By the time the caller prints `Screen()`, the finger has been up for a fifth of a second. A zoomed card or a press-only highlight has already reverted, so the one thing a hold exists to inspect never reaches the printout.

The fix I want is to split the hold across two commands. "hold" calls `LeanTouch.SimulateDown` at the point and runs the engine for the given duration. It sets a `held` field and returns straight away, skipping the trailing 0.2s run, so the printout is taken with the finger still down. At the top of `Execute`, before the line is parsed, a pending hold is released with `LeanTouch.SimulateUp()` and one `Engine.Step(Frame)`, and then the new command runs as usual. I considered giving `Touch` a "don't release" flag, but the release still has to happen later, and only `Execute` sees the next command. A field on the host is the simplest place for that state. The early return still reports `!Application.QuitRequested`, so quitting during a hold is still noticed. If the script ends on a hold, the finger simply stays down, which is harmless. I'll put a short comment on the hold case saying the next command lifts the finger.

For `Screen()`, the button check should also treat `!b.enabled` as disabled. A button whose component is switched off does nothing even when `interactable` is true. The hand line needs an owner. I'll take the `HandController` above the first card and the `PlayerController` above that, and label the line with `profile.Nick`. When `CardsAreHidden` is true, I'll add "(face down)" and print "?" instead of the type and lock state, so the dump never leaks cards the viewer could not see. When the hand is empty, `holder` is null and the label falls back to plain "hand". The per-card lambda then never runs, so the `holder.CardsAreHidden` inside it can't be reached through a null. I'm assuming every hand card sits under a `HandController` and every `HandController` under a `PlayerController`. That is probably true, but I still need to check it, because a card outside that nesting would throw here.

The choose line gets "(locked)" from `cardLayout.IsLocked` and "(zoomed)" when `localScale.x > 1`. Scale is the visible signal of the zoom, and a held press produces exactly that state, which is why the hold change and this one go together. The log line is not touched, and neither is the buildings section.

For the map, I'll find the first `MapController` and print the country whose index is `-position.x / ContentWidth`, rounded. That assumes the map scrolls left in whole-country steps from zero. While a swipe is mid-scroll, rounding picks the nearest country, which is what a player would call "in view". If the content is scrolled past either end, the index could fall outside `Countries`. I should confirm the scroll is clamped before relying on that.

Tests should pin down the following. A "hold" followed by the printout shows the pressed state, including a "(zoomed)" card. The next command, even "tap", starts with the finger lifted, so nothing stays zoomed. An opponent's face-down hand prints only "?" entries under their nick. Locked choices are marked. The map line names the correct country after a swipe. A disabled-component button shows "(disabled)".